The continue and baseline dimension commands need to keep working now that the dimension-link source lookup accepts only dimension objects instead of any entity. The last usable dimension should still supply the chain's base point and link source, and the code must build.

When DIMCONTINUE or DIMBASELINE starts, the code checks whether dimLast is usable with DimUsable. If it is, the code takes FirstPoint from it as a DimensionAligned and asks Ed.DimLinks?.SrcOf for the source at slot '3'. dimLast is probably typed as a general entity. The lookup's parameter is probably narrowed to Dimension now, so passing dimLast as it is no longer matches. The FirstPoint read already casts dimLast to DimensionAligned, which means DimUsable has confirmed it is a dimension. So a direct cast to Dimension is fine at this call and states that assumption. Changing dimLast's declared type would touch far more code.

The CONT branch that records slot '4' is different. It does not sit behind the same check, so dimLast there may be null or some other entity. In that case I use an "as Dimension" conversion so the lookup gets null rather than throwing. A test should cover two things: a continued chain still links its first source from the previous dimension, and a chain with no usable last dimension falls back to picking a base without failing.